The awakening screen passes a bare number to the inventory manager's upgrade calls to mean "normal awakening", and the legendary screen does the same with another number. Readers must guess what these numbers mean. Make the mode self-describing without changing behaviour.

In ItemAwakingUI, confirming an awakening calls InvenMgr's UpgradeAwakingEquip or UpgradeAwakingInven with the literal 1. A comment explains that 1 means normal awakening and that the legendary screen passes 2. The same 2 shows up as a raw comparison against info.awakening in InvenUI, LegendPlayerUI and InvenMgr's Init. That spreads the meaning across files and invites typos. I want one named set of awakening modes, ItemAwakeningType with AWAKENING and LEGEND, cast to int at each call site, so the upgrade methods' int parameter and the stored awakening value stay unchanged. Turning the parameter into the enum type would touch every caller and the saved data for no gain right now.

The key constraint is that AWAKENING must equal 1 and LEGEND must equal 2. Otherwise saved items and the legend sprite checks break silently. A test should pin those values. It should also check that a normal awakening from both the equipped and the inventory path still reaches the same upgrade logic as before.